User settings do not round-trip reliably. The user list comes back empty even when profiles exist on disk. A settings file without custom note colours loads with no colour indexes. An unreadable default file is treated as a successful load. All three should work, or fall back to defaults cleanly.

Three separate faults. First, `GetUsernames` filters folders by a hard-coded "profile.json", but settings are written under `USER_FILE`. So no user ever passes the check, and I'll point the filter at `USER_FILE`. Second, `Initialize` calls `Load(DEFAULT_USER_NAME)` whenever the file exists and returns true without looking at `Load`'s result. A corrupt file therefore reports success and probably leaves `Active` unset. I'll fold the `Load` result into the condition, so a failed load drops through to the existing default-creation path. That is simpler than adding a separate error branch.

Third, `OnDeserialized` returns early when `customMainNoteColorStrings` is null. `CustomNoteColorsIndexes` then stays null, and any later `Save` or colour lookup can trip over it. Calling `ResetCustomNoteColors` before returning gives the default indexes. That is cheaper than spreading null checks through the callers.

Tests should pin these behaviours:
- A create/load/save/reload cycle, with the user listed by name.
- A minimal JSON file loads with indexes 0–6 then 0, and saves.
- A broken file makes `Initialize(false)` return false, with default values active and the file left untouched.